In FormNet, the bare calls to DataSeek are a problem: the lookups that fill Word.zj from yyjz.mdb and zhck.mdb for idioms and phrase matches, and the ones in the other FormNet files. The name is probably ambiguous or resolves to the wrong routine once another module or member also offers a DataSeek. Every database lookup in FormNet should clearly use the shared routine in ModSub, so these searches keep working.

Across FormNet's partial files, database lookups call DataSeek without qualification and then read results from MdbTable and MdbRow. In this file that covers three places. One is the idiom lookup in yyjz, which sets Word.zj from the first row. Another is the fallback zhck search on the encoded phrase. The last is the zhck search on the two encoded variants, which appends every returned CM to Word.zj separated by " ; ". Because the name is unqualified, resolution depends on what is in scope. If anything else in the project also exposes a DataSeek, for example a member on FormNet or another imported module, the call could become ambiguous or bind to the wrong routine. I suspect that is the trigger, but I still need to check where the other candidate lives.

I'll qualify each call as ModSub.DataSeek. I won't rename or remove the competing routine, because I can't be sure what else relies on it. The arguments and the later use of MdbTable and MdbRow stay exactly as they are. The same edit goes into the other FormNet partials that call DataSeek: the hzck record count, the hzck iteration, the word property query, the near-synonym and fycb searches, and the CY lookups. I also need to grep for any unqualified call I've missed. A test should confirm that the idiom lookup still fills Word.zj from yyjz when there is a match. It should also confirm that multi-row zhck matches still produce the " ; "-joined list.